In the NamePacker debug GUI, the round-trip values of the entered name go into locals called `paName` and `upName`. These cryptic abbreviations make the code harder to read and maintain. Give them descriptive names so readers can see what each value holds. The on-screen behaviour should not change.

The GUI method takes `fullName` from a text field and runs it through `PackName`. It shows the packed string and its length, then unpacks it with `UnpackName` and shows that result. The locals holding those values are `paName` and `upName`. I only get their meaning by tracing which call produced them. I'll rename them to `packedName` and `unpackedName`, so each name matches the function that produced it.

This is purely a rename. The Rect positions, label contents and call order all stay as they are. The scope is small: the three labels in this method plus the `UnpackName` argument. I'm keeping the same naming approach used for the `storeWarRank` delegate in the Game Center code, where a descriptive name replaces an opaque one. No test needs to change. A quick check that the method still compiles and the labels render the same is enough.